When a subscribed client goes away without closing its connection cleanly, sending it an installation result can throw and break the notification loop for the installation service. Unreachable clients should be dropped from the subscriber list, with a log entry, and the service should keep going. Such a client can subscribe again later.

Right now the loop over subscribers checks whether the callback's `ICommunicationObject` state is `Opened`, and if so calls `SendInstallationResult` directly. A client whose process died or whose network dropped can still show `Opened` here, so the call throws. That exception escapes the notification path, and the result probably never reaches the remaining subscribers. The state check alone can't catch this, because the channel only finds out the peer is gone when it tries to use it.

I'll wrap the send in a try/catch. On failure I log through `PathHelper.NetsetupLogger.Info` that the client was probably not closed properly and can resubscribe, then remove the callback from `ClientService.Subscribers`. This matches what the else branch already does for channels that aren't `Opened`. I still need to check whether the loop iterates `Subscribers` directly, since removing an item during a foreach would throw. It may need a copy. A test should use a callback that reports `Opened` but throws on send. It should confirm that callback is removed and that the other subscribers still get the result.